Rotation and import in the LED layout editor misbehave. Rotating a model whose width, height and depth differ does not turn it about its own centre, so it drifts sideways. Press-and-hold on the clockwise and counter-clockwise buttons does not behave like the other hold buttons. Importing a model onto the second or later string of a device with a chosen starting light puts the LEDs at the wrong indices and checks the wrong limit. The editor's refresh also runs off the UI thread. Rotations should keep the model's middle in place, and imports should land where the user asked.

The editor has three rotation routines, one per plane: X–Z, Y–Z and Y–X. Each shifts the points so the minimum is at the origin, rotates them about a centre, then shifts them back. In every one, the centre is built from the first axis's extent alone. The X–Z rotation subtracts (maxx − minx)/2 from Z and adds it back to Z. The other two do the same with their first axis. This only works when the bounding box is square in that plane. For a row of lights one deep, the Z half-extent is near zero, but the code treats it as half the row's length, so the row swings around an off-centre pivot and its average position moves. The fix is to use each axis's own half-extent, both when centring and when restoring it. A simpler idea, centring on the mean point, would change behaviour for uneven layouts, so I am keeping the bounding-box centre the code already uses.

For the import with a starting node, the user types a one-based light number into numLightIndex. The code turns it into desiredOffset = value − 1 and checks that against maximumStartingOffset. Later it adds desiredOffset + _ledString.FirstLedID to each mapped index. If the number is absolute across the device, which seems likely, that counts the string's first LED twice for any string that does not start at zero. The limit check is also made before the value is made relative to the string. I will subtract FirstLedID when desiredOffset is computed, so the check and the shift use the same relative offset, and then add only desiredOffset to the indices. For a string with FirstLedID of zero, nothing changes. A starting light below the string's first LED now gives a negative offset. I still need to check whether anything rejects that, since the only check I know of is the upper bound.

The refresh timer is a System.Timers.Timer, so its Elapsed handler runs TimerFunc on a thread-pool thread. TimerFunc probably moves the preview LEDs and touches controls, so running it off the UI thread risks cross-thread access and races with the mouse handlers that set the pressed flags. Switching to a System.Windows.Forms.Timer with the same 20 ms interval makes Tick run on the UI thread, between messages. That also means the timer runs only while messages are being pumped, which suits a test that pumps the loop between MouseDown and MouseUp.

The two rotate buttons' MouseDown handlers set their pressed flag and record an undo step, but unlike what I expect of the other hold buttons, they never update lastClick. If TimerFunc uses lastClick to time press-and-hold, the rotation starts from a stale time. Setting lastClick = DateTime.Now in both handlers lines them up. I should confirm how TimerFunc reads it.

Tests should pin down that rotation keeps the centre fixed. Using a linear layout of five LEDs, the test presses btnRotateRight and then btnRotateClockwise, pumps messages for a while, and releases. The X spread should shrink, proving the row turned, and the mean of X, Y and Z should barely move. With the old pivot the mean would shift noticeably. For the import, a device with two strings should show the second string's LEDs landing at their own indices when a starting light is given. The related export work on second strings belongs in its own test.